The static accessors that hand out cached activation factories can return a factory that is not valid for the calling COM context. Each accessor reads its cached field several times: once for the null check, once for the context check, and once more to return it. Another thread in a different apartment can replace the field between those reads, so a caller may receive a factory it never validated. Each accessor should return exactly the reference it checked, or a fresh one it fetched for its own context. This is needed everywhere the accessor appears, across all affected classes.

Each of these properties returns a cached IObjectReference for an activation factory. One example is _objRef_global__Windows_ApplicationModel_Payments_PaymentAddress. The getter tests the backing field for null, asks it IsInCurrentContext, and if both pass it returns the field. Otherwise it calls ActivationFactory.Get and stores the result. The doc comments describe the field as shared and overwritten by whichever context asked last. At least one related comment calls it volatile, so other threads see the replacement. That means nothing protects the field between reads.

The problem is that the field is read three times. Suppose a thread in apartment A sees a non-null factory and confirms it is in A's context. Before the final read, a thread in apartment B finds the cache stale, fetches B's factory and writes it to the field. Thread A then returns B's factory, which it never validated and which is wrong for its own context. Calls made through that reference may then be marshalled incorrectly or fail. The window is small, but this runs on every static call and constructor.

The fix is to read the field once into a local and do the null check, the context check and the return on that same local. I would rather not rewrite each property as a block body with a separate local declaration. That would change the shape of a great many one-line accessors. A pattern such as `field is var cachedFactory && cachedFactory is not null && cachedFactory.IsInCurrentContext ? cachedFactory : (field = Get(...))` keeps each property a single expression. The `is var` pattern always matches, so it only introduces the local. Locking or an Interlocked compare-exchange is not needed. Two threads in different contexts each fetching and storing a factory is fine: each returns the one it fetched, and the cache holds whichever write landed last, as the comments already accept. What matters is that each caller returns only a reference it checked or created.

On edge cases: the first call still sees null and falls through to the fetch branch. Assigning to the field still yields the fetched value, so the caller returns its own fresh factory, not a re-read of the field. Some accessors wrap the assignment in parentheses and others do not. In C# the branches of a conditional are full expressions, so both parse as an assignment inside the else branch. I will leave that form as each one has it. The PowerManager variant uses `!= null` instead of `is not null`, and I will keep that too. The only change in each is the single read. The name cachedFactory is scoped to its expression-bodied property, so repeating it in many properties of one class does not clash.

This accessor pattern repeats across many classes and namespaces: Holographic, Payments, Chat, Power, Vpn, Casting, Midi and probably more. Every instance has to change in the same way. A leftover triple-read getter would keep the race. I need to search the whole project for the old form, including the spellings with `!=` and without parentheses, so none is missed.

A test cannot easily force the interleaving. The most useful thing to pin down is the getter's contract: whatever it returns is non-null and reports IsInCurrentContext as true. A stress test could hammer a static method from several apartments at once and assert that no call fails because it used a foreign factory. A simpler check is that repeated calls from one context return the same cached instance, so reuse is not broken.